Two things in the flight display are broken. Restoring the saved HSI view and power switch at startup does not work reliably. The "1" value stored in the instrument ini is probably never matched, so the saved state is not restored. Also, the instrument right-click menu should open the proper instrument settings dialog, so users can change settings without restarting.

At startup the form reads an instrument ini key with ReadInstrumentIni. If the value equals a string pulled from StringTable.ar, it toggles the HSI view and power switch to reach the stored state. I can't tell from here what that table entry holds. The stored state is plainly numeric, and the comparison should match how the value is written. So I'll compare against 1d.ToString() and drop the table lookup. The catch is culture: 1d.ToString() gives "1" in common cultures. Whatever code writes the key probably uses the same ToString path, which is worth checking. The null guard stays, and the ini is still read twice. A test should set the key to "1" and confirm the view toggles once, and check that any other value or a missing key leaves view 0.

The right-click handler ShowInstrumentSettings builds a SettingsDialog. It should open InstrumentSettingsForm, the instrument settings dialog. The handler still shows the dialog modally, disposes it, then rereads settings. A quick check that the menu opens the right form will do.